In GoapAgent's hitbox update, the running branches for both head and body copy the run offset into a throwaway local before assigning it to currentOffsetVector. This adds noise and reads differently from the standing and jumping branches. Clean it up so all branches read the same, with no change in behaviour.

In the head and body hitbox updates, each branch sets the extents and then sets currentOffsetVector from the matching offsets struct. The standing and jumping branches assign directly. The FrontMovingVelocity() > 0 branch instead declares a local Vector3 moveOffset from runOffsets.headOffset or runOffsets.bodyOffset and then copies it over. Vector3 is a value type and the local is used nowhere else, so the temporary adds nothing. I'll assign runOffsets.headOffset and runOffsets.bodyOffset directly, in both the head and body methods so they stay in step. The branch order, the conditions and the extents values stay as they are.

The same pass is inlining single-use aliases in the HUD menu code, so this matches that cleanup. Since behaviour does not change, no new test is needed. Any existing check on hitbox sizes and offsets while running should still pass.